The host's "User: " report line is going to carry extra text after the user ID, noting that the in-client server answered newSession and whether the user is new. The start test that runs the host twice must still check the same user ID both times, not the whole line.

Right now the test takes the entire "User: ..." line from each run. It asserts that the line is longer than the prefix and that the lines from the two runs are identical. Program.Report is about to append a parenthetical after the UserID saying that newSession was answered by the in-client server, plus the GameStateProvider's isNewUser flag. That flag can differ between a first run and a second run against the same folder, probably true and then false. Comparing whole lines would then fail even when the persisted user is the same. What really matters is the user ID.

So I compare only the second space-separated token, the ID itself, which sits right after "User: ". This assumes the UserID contains no spaces, which seems fair for an ID. The non-empty check moves to the token: if the ID were empty, Split(' ')[1] would be an empty string and the check would catch it. The Coins and Scene assertions stay as they are. The test should pin down that the same ID is reused across both runs.